The totals check that compares each argument's order amount with its receipt or payment plan amount is hard to read. Its row loop variables are named dgvInvest and dgvReceipt, even when they walk the outsourcing content and to-pay plan grids. A reader has to stop and work out which grid each row comes from. The names should say plainly whether a row is an order line or a plan line, and the same pairing should hold in both the receipt and the pay branch. The calculated totals and every other behaviour must stay exactly as they are.

Today the method loops over every DataRow in tbArgument. For each argument it walks an order grid and sums the amount cell of each row whose combo cell value equals the ArgumentID. It treats a null or empty combo value as "". Then it walks a plan grid the same way to sum the plan amount. In the first branch the grids are dgvOrderContent, read through cOrderContent and cAmount, and dgvReceiptPlan, read through cReceiptItem and cReceiptAmount. In the second branch they are dgvOutSourcingContent, read through cOutOrderContent and cOutAmount, and dgvToPayPlan, read through cPayItem and cPayAmount. The results land in orderAmount and receiptAmount.

The trouble is only in the names. The order-side row is called dgvInvest in both branches, but neither grid holds investments. The plan-side row is called dgvReceipt, which fits the receipt plan but is wrong for dgvToPayPlan, where the rows are payments. When I read the second branch, I have to check the grid name to know what a row is. The same kind of vague naming is being cleaned up in the related files in this pass, such as frmSalesAction becoming frmPickCustomer and cc becoming cellOrderContent. So I want this file to follow the same rule.

I'll rename the order-side variable to dgvrOrder and the plan-side variable to dgvrPlan. The "dgvr" prefix marks a DataGridViewRow, set apart from the dgv grids themselves. "Order" and "Plan" describe the row's role, not one grid, so the same two names fit both the receipt branch and the pay branch. The loops sit in sibling scopes, just as dgvInvest already was used in both branches, so using the same names again causes no conflict. I looked at a deeper cleanup that the code suggests. The two branches are near copies and could share one helper that takes the grids and column names. The outer variables strReceiptContent and receiptAmount also carry "receipt" into the pay branch. I'm leaving both alone for now. A helper changes the structure and needs its own review. Renaming the shared outer variables would spread the change past the loop bodies. Keeping this pass to loop-local names means each edit stays inside its own foreach and is easy to check.

Nothing about the behaviour should move. The cell lookups use the same column-name strings. The casts to DataGridViewComboBoxCell and string stay the same. The comparison against drArgument["ArgumentID"] stays the same, and so does the comma stripping before Convert.ToDouble. The comments about null combo values and the new-row placeholder row describe the loop logic, not the variable names, so they stay correct as written. The one risk is a missed use, where an old name is left inside a renamed loop. That would fail to compile, because each old name exists only inside its loop. It could not quietly bind to something else.

After editing, I'll search the file for dgvInvest and dgvReceipt to be sure no use is left over. Other loops in the file may use the same copied names, and that still needs a look. If it turns up elsewhere, I'll decide separately whether those loops belong in this pass.

For checking, a clean build is the main safeguard with a pure rename. Beyond that, I'd want a test that fills both order and plan grids with a few rows spread across different ArgumentIDs. It should include an unselected combo row, and it should assert the same orderAmount and receiptAmount results as before. It should do this for both the receipt and the pay branch, so the output matches exactly.